The shop's checkout page can crash or fail to show the billing address, shipping address and the subtotal, shipping and total amounts. A shopper who proceeds to purchase from the cart should see these values filled in, e.g. a subtotal, shipping cost and grand total, before tapping Buy. Without them the purchase flow can't be completed.

On this checkout page in Member.Base.Pages.Shop, the Billing* and Shipping* address labels and the SubTotalValue, ShippingValue and TotalValue labels are auto-properties with no initialiser, so they start out null. The page probably fills them with text when the order data arrives. If that happens before SetupControls creates them, or if SetupControls leaves some of them unassigned, setting Text hits a null reference and the summary never appears. The simplest fix is to give each of these thirteen labels a new Label() default. Then they always exist, and any later assignment in SetupControls just replaces them. I'm not touching Carousel or CarouselIndicatorView, because nothing points to them taking part in this failure.

I still need to check whether SetupControls reassigns these properties after the layout has taken a reference to the default instance. If it does, text written to the old label would be lost. An end-to-end test should star a product and put two items in the cart. It should bump one quantity in edit mode and proceed to checkout. The screen should then show "Subtotal" with £95.00, £10.50 and £105.50, and the stored order total should be 10550. The payment dialog should offer "Credit card (Stripe)" and not offer "Cash".